In EyelashItm's click handler, the value read from the clicked button's data is held in a local called `num`, which says nothing about what it is. Give it a name that makes clear it is the eyelash item's index, so readers can follow what gets passed to the eye controller.

OnClickItem reads the integer stored in the clicked button's GameObjectData into a local named `num`. Later, after the DiKuang sprite is switched to "ItemDiKuang_1", that value is handed to `dyr.SetJieMao`. The value is what picks the eyelash style, so a generic name hides its role. I am renaming it to `index`, because it identifies which eyelash entry is chosen. I am not adding a comment or a wrapper, since the name alone makes that clear.

The rename touches only the declaration and the one use in SetJieMao. Nothing else in the method reads the local. The early return when `dyr` is missing stays as it is, and so do the cast, the sprite changes, the oldGameObject assignment and the isOnece branch. Nothing outside the method can see the local, so no other file needs to change. There is no behaviour change to test beyond checking that it still compiles.